Printing a document through a blank template fails when the template's file name contains a space. The print menu offers an entry such as "Печатать schet 1.html", but picking a saved order from it does not fill the right blank. Users need any blank file name, spaces included, to print correctly. The report test should cover a blank whose name has a space.

The print submenu handler takes the blank name from currPrintDok, which holds the menu text, for example "Печатать schet 1.html". It gets the name with Split(' ')[1]. That keeps only the second word, so the handler passes "schet" to ZapolnLSBlanks and drops the " 1.html" part. Names without spaces happened to work. I'll take everything after the first space instead, using Substring(IndexOf(' ') + 1). That drops the leading verb at the first space, and the rest of the name passes through whole, including any further spaces. A split with a count limit would do the same. Substring is plain and clear about the first-space rule.

For the test, I'll rename the existing blank in the report test to "blanks/schet 1.html" and use the matching menu captions both for the top item and for the order subitem at Today + "0900.001". The expected HTML output stays the same. The test should show that the placeholders are still replaced when the file name contains a space. If the name were cut short, the template would not be found and the output would differ.